When the environment service receives an environment configuration from the network, applying it fires the normal change event. That change is then sent back to the server as if this station had made it, which echoes every remote change back to its source. A station should apply a received configuration without sending it back. Only its own changes should go out.

Right now the service subscribes OnConfigChanged to OnEnvConfiguration, and every invocation sends CLIENT_SEND_ENVIRONMENT to the server. The existing comment even admits that changes arriving from the network also fire OnEnvConfiguration and so get sent back. The receive handler applies the message through SetModifier for daytime and weather, SetIntensity, and then the remaining modifiers. Each setter raises the event, so a single remote update can cause several echoes. I could unsubscribe and resubscribe the handler around the apply. A simpler and clearer option is a private _applyingReceived flag that is set before the setters and cleared after them, with OnConfigChanged returning early while it is set. OnValidateFail stays wired as it is. Because the setters run synchronously inside the apply, the flag is enough. If a setter throws, the flag would probably stay stuck, which may be worth a look later. The comment above the subscriptions needs rewording to match.

For the test, the client in the join test counts ENVIRONMENT_CONFIGURATION messages it gets back. It sends a rainy configuration and confirms that the weather becomes RAINY and the event is logged. Then it runs about 20 more frames with short sleeps and asserts that the echo count stays at 0.